The hero list item prefab key is named after "Trait1" and resolves to "Prefabs/GeneralListItemTrait1_". That name no longer fits what it is: a general prefix for each hero type's list item prefab, with the bag using the bare prefix. Give it a neutral name and path, and update every place that registers or looks up these prefabs so they stay consistent.

Today `Param.GENERAL_LIST_ITEM_TRAIT1` holds "Prefabs/GeneralListItemTrait1_". Several places combine it with `General_type` to get a per-type prefab key. `MatrixItemViewScript` uses it to build the displayed hero. `GeneralsListScript` uses it to build list items and, with the bare prefix, the bag item. `Scene` registers each type's prefab under it through `Resources.Put`. The "Trait1" part suggests one trait variant, which is misleading, so I'm renaming the constant and changing its string to "Prefabs/GeneralListItem_".

Registration and lookup must change together. All of them read the same constant, so renaming it makes the compiler point out every reference I've missed. Changing the string also changes which resource path gets loaded. I still need to check whether the real prefab assets sit at the old path, or whether only `Scene` registers them. A test should confirm that every registered type key resolves for both the matrix item and the list item. It should also confirm that the bare-prefix bag prefab still resolves.